When a family member upgrades a family skill (家族修为), the server's answer is ignored, so the skill page never shows the new level and the family's stored skill levels go stale. The client should take that answer and update the skill's level, including the open window.

Today the net logic's message switch handles the family replies up to 32058 and returns false for anything else. The reply to an upgrade request (32060) goes unused: nothing reaches JiaZuWindowManager, so the skill table keeps the old level. The receiver side also has to change. 32061 must be added to the family's list of handled ids, and a Recevie32061 has to read the skill id, level and group into a new command class. I chose 32061 as request + 1, following the family's other ids.

In the handler I always update the stored skill through UpdateJiaZuSkill. I call UpgradeSkillResult only when the window IsOpen, so a reply that comes after the window is closed still keeps the data right and touches no UI. A test should send 32060, answer it with 32061 for skill 2 of group 1 at level 1, and check that the skillUI dump shows LV.1 and "当前等级 1/1" with no exception.